When a meter reading (Zaehlerstand) in the data cannot be read as a number, building the consumption output currently crashes out of the method. A single malformed reading should not abort the whole run. That entry pair should be skipped, and processing should carry on with the rest.

In the loop over each key's readings, the code first sets an empty Zaehlerstand to "0". It then strips dots from the current and previous readings and calls Double.Parse on both. Any reading with stray characters throws a FormatException, and that exception escapes the builder, so one bad value loses the whole result. I plan to switch to Double.TryParse for both values. If either one fails, I continue to the next index, the same way the loop already moves past other cases. Wrapping the loop in try/catch would also work, but it is broader and hides other faults. Skipping only this comparison is narrower.

One edge case: a bad reading at index i also breaks the pair at i+1, because that pair uses it as the previous value. So that pair gets skipped too, which seems acceptable. Culture handling of commas is unchanged. The existing comment already says DateTime.Parse still throws on a bad Datum, and I am leaving that as it is. A test should feed a non-numeric Zaehlerstand and check that no exception occurs and that the valid pairs still produce results.